The batch configuration settings helper has several private methods whose names end in "Async" even though nothing about them is asynchronous. They return a DTO or nothing directly, not a task, and nothing awaits them. The misleading suffix makes readers expect awaiting, cancellation or task-based error handling that does not exist, and it invites callers to wrap these calls needlessly. I want the names to describe what the methods actually do, consistently across every part of the helper that calls them, with no change at all in behaviour or in the API's responses.

The helper builds and saves batch configuration settings through two families of private methods. GetSettingsAsync has two overloads. The generic one, GetSettingsAsync<TDomain, TDto>, reads a section via _configurationProvider.GetConfiguration<TDomain> and maps it to a DTO. The non-generic one takes a Configuration plus source and destination platforms and assembles a BatchConfigSettingsDto from the general, general advanced, source advanced and destination advanced sections. ProcessGeneralSettingsAsync also has two overloads. One takes an object, deserializes it to TDto and rejects bad JSON. The other takes a typed DTO, validates it, cleans up write-only secrets against the stored values, maps it to the domain type and writes it back. All four return a plain value or void, and I see no awaits or Task return types anywhere in them.

The suffix is therefore simply wrong. The cost is confusion rather than a runtime fault. Someone reading the controller path that calls GetSettingsAsync twice, once for the real configuration and once for a fresh Configuration used as defaults, could reasonably assume something is being awaited or running in parallel. The convention in .NET is that "Async" signals a Task-returning method, so keeping it here goes against what readers expect.

I could instead make the methods genuinely asynchronous by returning Task and awaiting inside. But the calls they depend on, _configurationProvider.GetConfiguration and _mappingService.Map, are synchronous, so that would only wrap finished work in tasks and add state machines for no benefit. Renaming is the honest fix: GetSettings and ProcessGeneralSettings, with the overloads keeping the same shared name as before.

Because both overload pairs already share a name, renaming them together does not change overload resolution. The typed call inside the object-taking ProcessGeneralSettings passes explicit type arguments and a TDto-typed value. It should still bind to the TDto overload rather than recursing into the object one, because the conversion to TDto is better than the conversion to object. The same holds for GetSettings, where the generic form takes only a Configuration and the non-generic form takes three arguments, so the two cannot be confused. The methods are private, but the class is spread over at least two files. Every call site has to change in the same step or the build breaks. That includes the many per-platform switch arms in GetSourceSettings and GetDestinationSettings, the general and general-advanced updates, and the settings retrieval that builds the config and its defaults.

Beyond the compiler-visible call sites, I still need to search the project for the old names in strings, nameof expressions, reflection lookups, logging templates or doc comments. A rename would miss those silently. I should also check whether any test uses reflection to reach these private members by name. The XML doc comments I can see describe behaviour rather than naming the methods, so they should not need edits.

No behaviour should change, so I am not writing any new test logic. The existing tests around getting and updating batch config settings must still compile and pass unchanged. In particular they should cover that an unknown platform still yields an empty section, that reset secrets are still cleared while other write-only secrets keep their stored values, and that a literal null JSON body is still rejected as a bad request. If any test looks up these members by name, it is the one place that needs its string updated.